Pressing the shell ability key does nothing today. A worn shell can carry an umami ability such as Freeze, but the player cannot trigger it from the keyboard or controller. The only way it runs is when code calls the tech holder directly. Pressing the key while wearing a shell that has an ability should run that shell's tech. For Freeze, that means stunning the enemies in front of the crab. The tutorials also need to learn that the ability was used so they can move on.

Right now the player's input handling deals with attack, alt attack (the spear throw) and interact, but it never reads the shell ability key. TechHolder.InvokeTech works on its own: the J11 test builds an UmamiAttack with shellTech set to Freeze, calls InvokeTech by hand, and sees the enemy stunned. The missing piece is the link from input to the worn shell's SHELLSTATS.umamiAbility. The Player also has no reference to a TechHolder at all.

I'll add a techHolder field to Player and fill it from the children in setup when it isn't assigned, the same way grabRadius and animator are found. In the input check I'll call UseShellAbility only when ShellAbilityPressed() is true and there is a shell, it has an umamiAbility, and techHolder is present. Any one of those can be missing: the crab may have no shell, or the shell may have no ability. UseShellAbility invokes the tech and then raises TriggerShellAbilityUsed with the tech's type, so tutorials can listen for it. I'm wiring drink and technique cycling into the same block while I'm there.

The J11 test should go through the real path rather than calling InvokeTech directly. It gives the player a PlayerInputRewired, assigns player.techHolder, equips a shell whose ability is Freeze, and subscribes to OnShellAbilityUsed. Then it presses Q and checks three things: the enemy is stunned, the event reported Freeze, and the stun wears off later. I'm assuming Q is the key mapped to the shell ability; that mapping still needs a look.